The shelf-building code in Shaft carries no-op arithmetic, an added zero in the ledge anchor radius and a multiply-by-one in the shelf scale. These make readers wonder whether a real tweak was meant there. The noise should go so the code reads plainly, while generated geometry stays exactly the same.

When placing extra ledges, the code computes the anchor point with P(a0, 92f + 0f, y). In Shelf, the scale vector is built as new Vector3(r, r * 1f, r). Adding zero and multiplying by one change nothing at all. They look like leftover tuning knobs, and a reader could take the vertical scale or the radius offset for a deliberate tweak. Writing 92f and new Vector3(r, r, r) keeps every value the same and says what is meant. I am not pulling 92f out into a named constant. Other places probably use related radii, and that is a separate change from removing noise. The same kind of cleanup is happening nearby: the slab thickness, a vine offset vector, and a SteepestLink assignment hidden inside a do-nothing if.

The float results are the same because 92f + 0f is exactly 92f and x * 1f returns x exactly for finite values. So the seeded rng sequence, the shelf placement and the mesh output should not change. A useful test generates the shaft with a fixed seed before and after the cleanup and checks that the ledge positions and the shelf vertex data match exactly. No callers or other files need to change.